Exporting staff with their cards to Excel and importing the file into an empty database loses the cards' region codes. A value such as 300 or 400 does not come back, and the second region code can end up holding the first region's default. Both region codes on each card should survive the round trip.

The import loop reads each card's region codes from columns 16 and 24 with Byte.Parse, inside a try/catch. Any value above 255, such as 300, makes Byte.Parse throw. The catch then quietly replaces the value with the default from clsmain.MySet. For the second region code, that fallback reads RegeionCode1, not RegeionCode2, so a failed parse puts the first region's default into the second field. I'll parse with int.Parse and have the second fallback use RegeionCode2. The test's object initializer assigns 300 to RegionCode1, so the properties probably accept int already. I keep the try/catch, so blank or junk cells still fall back to the defaults.

The test should export a user with one card whose region codes are 300 and 400, then import into a fresh database. It should check that RegionCode1 and RegionCode2 come back exactly, along with the devices, floors, end date, start time and times. Other code paths that parse region codes may still use Byte and need a look.